Level setup sets the terrain LOD for the wrong level. It indexes terrains with levelId directly, while LevelTimes, CashAwards and the start markers all use levelId - 1. This means the day/night heightmap error lands on the next level's terrain, and on the fifth level it runs past the end of the array. Separately, finishing level five should unlock hill mode, and it currently does not.

Right now the day/night block does terrains[StaticVariables.levelId]. The comment next to it even admits that terrains is indexed differently from LevelTimes, CashAwards and the start markers, which all use levelId - 1. levelId is 1-based, and CarTrigger and BikeTrigger already treat it that way with GetChild(levelId - 1). So the current indexing is an off-by-one. It tunes heightmapPixelError (1 by day, 150 by night) on the neighbouring level's terrain, and with five terrains, level 5 indexes past the end. I could reorder the terrains array in the scene instead, but that would leave one array following a convention unlike the rest. Shifting the index to levelId - 1 in both branches makes every per-level array agree, and I'll rewrite the comment to match.

In the level-complete path, after the LevelPrefs bump, I set ModePrefs to 1 when levelId is 5, so that completing the fifth level unlocks hill mode. A test should start level 2 in daytime and check that terrains[1] gets heightmapPixelError 1. It should also check that winning level 5 sets ModePrefs.